The tests for supplier payments miss two behaviours. The first is the filtered search ObtenerPagosProveedor. When a caller asks for one purchase and applies no other meaningful filter, it should return only the cancelled payment of that purchase. The second is AplicarPagoProveedor with a cheque that fails part-way, for example on an absurdly large amount. That call should leave nothing behind: no orphan cheque in the cheque list, and the payment keeps its status and amount. These guarantees need pinning so regressions show up.

The existing test on payments per purchase checks ObtenerPagosProveedorPorCompra with and without a status filter, and Obtenerfacturasapagarporproveedor. It never touches the general search ObtenerPagosProveedor. I want one assertion on that search using the purchase id as the only real filter: the Nunca dates, zeros, null, TipoPagoProveedor.Ninguno, StatusPagoProveedor.Desconocido and DateTime.Today for the remaining date. It should yield only cancelado's id. Programado and autorizado drop out, probably because of the date parameters or the search's own default status logic. I should confirm that in the query rather than assume it.

The failure test for AplicarPagoProveedor already covers an open payment, a cheque with no folio, and a non-existent id. It then asserts the payment is still Programado at 100 and the purchase still lists pago and cancelado. The gap is a failure that happens after the cheque has been saved. If the cheque insert and the payment update don't share one transaction, a failure there leaves a dangling cheque. I build a cheque with IdBanco 1 and a unique folio from Unico("R"), and pass 1e13m as the amount so the later step overflows a column or fails validation. I use Assert.ThrowsAny<Exception> because the exact exception type depends on where it fails, which may be the database rather than a ZeionException.

I then check that ObtenerChequesProveedor("List") holds no cheque with that folio. I place this before the existing status, amount and id assertions so they also confirm nothing moved. Everything stays inside this one test file. If the cheque does persist, the service code needs a transaction fix.